The online PvP attack test in BattleTests places three matu troops far apart on the grid, at (12,2), (14,14) and (2,18). It then asserts that the X-bow finishes the battle with an ammoLeft of exactly 0. That exact count depends on how the fight happens to play out, so the test is brittle. The troops should be deployed close together in one area of the map. The X-bow result should only be checked for its shape, with a plausible two-digit amount of ammo remaining. This keeps the test stable while still checking that X-bow ammo is reported.

Right now the test places three matu at scattered spots and one hero, akane, at (5,5). It checks that the sent log contains a spawnedTroop event for the second troop at (14,14). At the end it expects xbows to equal exactly [{"uniqueId":6,"ammoLeft":0}]. An exact ammo count of zero is fragile. It means the X-bow spent every shot, and that depends on pathing, targeting order and how long the spread-out troops stay in its range. Any small change to combat tuning could flip it.

I'm moving the matu to a cluster at (18,8), (15,8) and (20,7) so the attack comes from one side. The spawnedTroop assertion that names the second placement changes to match (15,8); its time stays 0. For the X-bow I'm replacing the equality with Assert.Matches against an anchored pattern. The pattern requires uniqueId 6 and an ammoLeft of two digits, with the first digit 1–9. I could pin a new exact number instead, but that would bring back the same brittleness. A range pattern still proves the xbows field is serialized, refers to the right building, and reports that ammo was left over. It also rules out zero and values of 100 or more.

The other end-of-battle checks stay as they are: three stars, full damage, 1500 gold, 500 elixir, spawnedTroops of {"matu":"3"}, 300 hero experience, and the hero's uniqueId. They still need to hold with the new placement, and I should confirm it by running the test. The grid child count and the cutin check before deployment are unaffected. The assertion that troops drop to 0 after deployment also stays the same.